In the new-system creation dialog, when the postal code check fails because the first address line is empty or the country and ZIP code are not found, the user should get a warning and be put back on the offending field, and the check should fail. Separately, the dialog's references to the main panel type must keep resolving correctly as display classes are added elsewhere in the project.

The result switch for the postal code check handles NG_ThingAddress1Empty and NG_CountryAndZipNotFound by formatting MSG_COM_ERR_INPUT with errorKeyName and then breaking out. What happens after the break needs a careful look, but it probably does not give these two failures the handling the user needs. I want these branches to act on their own. They will show the message with SSCommon.MessageWarning, focus dialogCloseCallbackControl (null-conditional, since a caller may pass no control) and return false. Other results still follow their current paths, and an unknown value still throws ArgumentOutOfRangeException. A test should drive each of the two NG results and check that there is exactly one warning, that focus moves to the passed control, that nothing throws when the control is null, and that false comes back.

The field and constructor use Displays.Parent, which resolves relative to SupportTool.Ixg.Dialogs. New screens and dialogs are being added across the project, so a relative name like that could bind to the wrong namespace or become ambiguous. I am writing SupportTool.Displays.Parent in full so the main form type stays fixed. Callers passing the main form need no change.